Building-code load combinations can only be changed by editing the BuildingCodes.xml file shipped beside the program. That file is lost on reinstall. Users want to edit each code's combination equations from the program under Load Combinations > Customize. The edits should be checked, kept per customer, and used by the project.

UIAssignment is where the UI hands its message boxes and file dialogs down to the lower layers, through callbacks set at startup. BuildingCodes in the data layer now reads a customer copy of BuildingCodes.xml when one exists. It also gains a SaveEquations method that validates the equations and writes that copy. What the data layer still cannot do is open a window. So it needs a ShowCombinationEditorCallback that the UI fills in, the same pattern the save-file dialog already uses. I'll point that callback at a new CombinationEditorDialog, owned by the main window, and return whether its ShowDialog result is true. I'll also extend the class comment to mention the editor.

Validation and saving belong in the dialog's Accept step, which calls SaveEquations, so a bad equation keeps the dialog open and shows a warning. A test should replace the callback and check three things. A bad term is refused and nothing is written to CustomerFileName. A good factor change is saved and regenerates the project combinations. The shipped file stays unchanged.